The picture viewer window no longer lines up with the helpers it calls. It still uses the old names for sizing the window to a loaded image, for passing the style to the error message box, and for the XMP/EXIF step that runs when the selection view is checked. The viewer should build again and keep its behaviour: size to the image, report load failures, and read that picture metadata.

Both load paths in ViewPicture do the same thing. One loads a temporary image from the file and the other takes an image that is handed in. Each wraps the work in ImageView.BeginUpdate/EndUpdate and first sizes the view with ResizeToImage using ResizeType.DiagonaleDefault. On an exception, each shows a message with the file name, an exclamation icon and an Ok button, passing MessageStyle.GetDefault("") as the last argument, and then hides the window and returns. After loading, if mnuViewSelection is checked, the code calls rotate_decision(i) for the XMP and EXIF step. The neighbouring code is being renamed (WPImage now uses R_box and OriginGruppo), so these three calls probably point at names that no longer match. I will move to ResizeView with the same size and ResizeType arguments. I will pass the plain "" string that the message routine probably takes directly now. The metadata step becomes ImportMWGRegionsXMP(i), still guarded by the selection check.

I keep the structure as it is: the order inside BeginUpdate/EndUpdate, hiding the window on failure, and leaving rating, orientation and status untouched on that path. I still need to check that ResizeView sizes the window the way ResizeToImage did. I also need to check that ImportMWGRegionsXMP still covers the rotation the comment describes. A test should cover three things: a good file sizes the view, a bad file shows the message and hides the window, and with the selection view checked the regions are read.